The synchronized-playback handler is hard to read and risky to maintain. It picks the common start date by comparing the play icon state against bare numbers (1, 4, 2, 5). It also uses names like RegistDate, dtRegist, dtDotNet and tmpRegistDate, which say nothing about which date is stored, which was just received, and which is the chosen start. I want the same behaviour expressed in terms of the actual play states (forward versus reverse) and the roles of each date, so the next person can check the earliest-versus-latest logic without decoding it.

The handler keeps one next-recording date per view in nextDateDic. When a recorder reports a new nextRecTime for a view that already has a stored date, it parses both. For playIconState 1 or 4 it keeps the earlier date. For 2 or 5 it keeps the later one. Any other state leaves the stored date alone. Once OnSyncPlayViewList is empty, it loops over all stored dates to pick one start date using the same earliest/latest rule, and passes it to PlayControlByTime for every view in SyncPlayReadyViewList. The logic is sound. The trouble is that a reader has to know what 1, 4, 2 and 5 mean. The variable names also get in the way: dtDotNet holds the received time in one block and tmpDtDotNet holds the current pick in the other, and tmpDtRegist means the candidate.

I'll replace the literals with the play-state enum, casting to int because playIconState is an int: PLAY and FF on the forward side, REWSTEP and REW on the reverse side. Before relying on that, I have to confirm that VideoStatus really assigns PLAY=1, REWSTEP=2, FF=4 and REW=5. If any value is off, this turns into a behaviour change rather than a clarity fix. I could add a helper such as "is forward" or "is reverse" and call it in both places. But the two conditions are short and sit right next to the comments that explain them, so naming the states inline is enough for now. It also keeps the change purely textual.

For names, I'll go with storedDate/storedTime for the dictionary value, receivedTime for the recorder's value, candidateDate/candidateTime for each loop item, and startDate/startTime for the running pick. With those names, a comparison like storedTime > receivedTime reads as "the received one is earlier", which is exactly the forward rule. The comments also need to change from "speed values 1 or 4" to the state names, and the worked example should read 10:00 in PLAY and 10:05 in REWSTEP. The debug log text still mentions RegistDate and dtRegist. I'll leave it as is for now so no log greps break, though it is worth revisiting.

Some edge cases have to come through untouched. In the loop, the first value is taken without being parsed. A later value that parses replaces a current pick that doesn't parse. If neither the candidate nor the current pick parses, the pick is reset to null. A null or empty result means no playback starts. In the per-view update, a stored date that fails to parse is dropped, and an empty nextRecTime removes the entry. States other than the four named ones must still leave both the stored date and the pick unchanged. I'll keep the branch structure exactly as it is so these paths stay the same.

Nothing outside this method needs to change, apart from making sure VideoStatus is visible here, probably through the existing namespace. The error-code helper gets a similar rename in the same spirit, with lowDigits replacing the misleading methodCode and methodCode replacing returnVal, and its arithmetic stays identical.

Tests should pin down the behaviour, not the names. With stored dates of 10:00 and 10:05, the pick should be 10:00 in PLAY and FF and 10:05 in REWSTEP and REW. A state outside those four should keep the first value. For a single view, a received date earlier than the stored one should replace it in PLAY but not in REW, and the reverse for a later date. An unparseable first entry followed by a valid one should yield the valid one, and all-unparseable input should start nothing.